Setting the max pitch on a flight movement block can check the wrong block's activation state and update the wrong grid, because the setter mixes the target block with the instance it is called on. The pitch should always follow the block actually being configured, so that the grid-wide pitch limit matches that block's AI.

MaxPitchSetter takes a block x and a value v. It writes the angle into x.m_autopilotComponent.MaxPitchAngle. Then it checks this.m_isActivated and writes to base.CubeGrid's AiBlockSystem.MovementBlockMaxPitch. The existing comment even says the component comes from x but the activation check comes from this. Terminal setters like this are probably bound once and called for whichever block the player has selected, so "this" can be a different block, maybe on another grid. The grid-wide pitch is then gated by an unrelated block's state and may be written to the wrong grid's AI system.

The fix is to use x throughout: check x.m_isActivated and write to x.CubeGrid.GridSystems.AiBlockSystem. I also update the comment to match. Making the method static would enforce this, but it would change how the setter is bound, so I keep its shape. A test should edit one block's pitch through another instance. It should confirm the grid pitch changes only when the edited block is active, and only on that block's own grid.